The scene-building host code has two private helpers with generic names. One builds a puzzle's view and one builds a dialog controller with its view prefab. Both carry assumptions tuned to the Mahjong setup. "Dialog" is also the name of a view base type, so the helper and the type read alike. As more mini-games are wired up in this host, such broad names will mislead and may clash with helpers for other games. The helpers should be named for Mahjong, so it is plain that they build Mahjong's view and dialogs. What they build must not change.

Today the Mahjong setup builds a tile prefab and then calls PuzzleView with "MahjongView", "MAHJONG_TITLE" and "MAHJONG_GOAL". It creates the RoadTrip2017.Controllers.Mahjong controller and sets its grid, tile sets, prefab and timing fields. It then calls Dialog twice, once for the puzzle-complete dialog with "homeButton" and once for the reshuffle dialog with "okButton". It adds a TextMeshProUGUI "body" with the MAHJONG_RESHUFFLE term to the reshuffle dialog's prefab. PuzzleView puts a MiniGameBase-derived view on its own Canvas and CanvasGroup. Dialog makes a controller under a parent, with a prefab holding a view constrained to RoadTrip2017.Views.Dialog.

The problem is naming, not behaviour. PuzzleView sounds like a general helper for any puzzle, but it is used only for Mahjong here. Dialog has the same name as the Views.Dialog type named in its own constraint, which makes calls such as Dialog<…, RoadTrip2017.Views.DialogReshuffle> hard to read. Once other games get their own setup in this host, they will probably want their own view and dialog builders, and a generic name would either collide or be reused wrongly.

I could instead turn these into truly shared helpers with parameters for each game's differences. But I don't yet know what other games need, and guessing now would be premature. A plain rename to MahjongView and MahjongDialog keeps the method bodies, signatures and constraints as they are and makes the scope honest. The summary comments can stay as they are, since they still describe what each helper does. Every call site must move with the rename. That covers the view call and both dialog calls in the Mahjong setup. I still need to search the rest of the file for other callers of the old names, because a missed one will fail to compile rather than fail quietly.

Since nothing should change at runtime, a test should pin the built result, not the names. The Mahjong controller should still have its mahjongView set to a view holding a CanvasGroup. It should still have dialogPuzzleComplete and dialogReshuffle set. The reshuffle dialog's prefab should still contain a "body" text with the MAHJONG_RESHUFFLE localization term.